When the missing-updates collection fails partway, whether through a cancellation request, a search error or a failure while registering the Microsoft Update service, the method just throws. The searcher and service manager stay held, and a Microsoft Update service registered temporarily for the search stays on the machine. A failed or cancelled scan should leave the system as it found it. It should release what it opened, remove the temporary service registration, and still report the original error to the caller. The Windows updates collector has the same flaw and needs the same fix.

Right now the collection method builds an UpdateSearcherWrapper and then does everything else with no protection. It checks the token and sets Online. It picks ssManagedServer for WSUS or ssOthers otherwise. In the non-WSUS case it creates an UpdateServiceManagerWrapper and, if the Microsoft Update service is Absent, calls AddService. It then sets the ServiceID and runs two searches, one with IncludePotentiallySupersededUpdates on and one with it off. Any throw along the way leaves the method with the wrappers still held. That includes the ThrowIfCancellationRequested calls, a COM failure inside GetSelectedUpdates, or an error from GetMissingUpdates or GetRebootPendingUpdates.

The worst result is the temporary service. Once AddService succeeds, IsServiceAddedTemporarily is set and the machine has Microsoft Update registered only because of our scan. If the search then fails or the user cancels, nothing removes it unless the caller happens to dispose the collector. The class's Dispose already seems to release the wrappers and undo a temporary registration, so the cleanup logic exists. It just isn't tied to the failure path.

I plan to wrap everything after the searcher is created in a try, with a catch that calls Dispose() and rethrows with a bare throw, so the original exception and its stack reach the caller unchanged. A finally block looks tempting, but it would also tear things down on success. The collected result is built with Concat over what GetMissingUpdates and GetRebootPendingUpdates return. If those are lazy sequences over the COM update objects, disposing on the success path could break later enumeration. On success the object's normal lifetime should own cleanup. A using block doesn't fit either, because the wrappers are instance fields that Dispose works on. The constructor call for the searcher stays outside the try, since if it throws there is nothing of ours to release.

There are edge cases to check. In the WSUS branch the service manager is never created, so Dispose must cope with it being null. The sibling collector's comment says its Dispose uses null-conditional calls for that reason, and I need to confirm this class does the same. A cancellation is an OperationCanceledException, which the catch also handles, and that is what I want. Callers will likely dispose the collector again after a failure, so Dispose must be safe to call twice. In particular, it must not try to remove the service a second time. If Dispose itself throws inside the catch, that exception would replace the original one. I should check whether removal failures are swallowed or logged there.

The Windows updates collector has the same structure: Online, ServerSelection, service manager, AddService, ServiceID. It gets the same try/catch around the same region, with the same Dispose-and-rethrow. Only the indentation of the existing body changes, and the log messages and criteria stay as they are.

A test should pin down a few things. When a search throws after the Microsoft Update service was added temporarily, the service gets removed, the wrappers are released, and the same exception type comes back out. A token cancelled before the first search should produce OperationCanceledException and the same cleanup. A WSUS run that fails must not crash on the missing service manager. A successful run must not dispose early, so the result can still be enumerated. These need a seam around the COM wrappers, which I still need to look into.